The calendar's default background image scaling is inconsistent. When a theme is applied through the control, the layout falls back to Clip. This calendar settings class, its reset, and the visual style renderers use AutoSize instead. The unqualified ImageScaling reference here is also probably ambiguous with the imported namespaces. Resetting, theming and the renderers should all agree on Clip, with an unambiguous type.

Right now BackImageScaling is declared as a bare ImageScaling. The theme-loading block reads the layout path with GetEnum<ImageScaling> and an AutoSize fallback, and ResetProperties sets AutoSize. The control's own theme code reads the same DefaultThemeCalendarBackgroundImageLayoutPath but falls back to Clip. So which default you get depends on whether a theme is read here or in the control, or whether a reset runs. With C1.Framework and C1.Win.GaldaZo both imported, the bare name is probably ambiguous or binds to the wrong enum. I'll spell out C1.Framework.ImageScaling on the property, the GetEnum call and the reset, rather than add an alias, because the control's theme code will use the full name as well.

I'll switch the fallback and the reset value to Clip, matching the control. The renderer defaults, both the Vsd-backed one and the System style, also need to change from AutoSize to Clip so nothing diverges. A test should check that a fresh calendar and one after reset both report Clip. A theme that lacks the layout key should leave Clip in place, and a theme that sets it should be honoured.